In Drop, the private _Update method takes a parameter with the one-letter name `a`. A comment next to the call has to explain what it means: a 0-to-1 lifetime fraction that drives the colour and scale lerps. The name should say this by itself, so readers don't have to lean on the comment. Behaviour must stay exactly the same.

_Update(dt, a) uses `a` as the interpolation factor for Color.Lerp between manager.beginColor and manager.endColor. It uses the same value for Mathf.Lerp between beginScale and lastScale, which scales baseScale. The caller passes t / lifeTime. A comment above the call explains that `a` runs from 0 to 1 over the lifetime. A bare `a` tells nothing about this and could be mistaken for alpha, which is a real trap in a method that also sets sprite.color. Renaming it to `progress` makes the meaning obvious at both places it is used.

This is a plain rename inside one private method, so no other file needs to change. I'll update the call-site comment so it names `progress` and not `a`. I'm not touching the gravity, speed or position update, and I'm not changing how t / lifeTime is computed, so behaviour is identical. No new test is needed. Any existing check on drop colour and scale over the lifetime should still pass unchanged.